The run tests check speed, the HUD, flares and pause state. They do not check several things players hear and see while driving. Nothing confirms that the simulated gear and the dashboard RPM needle follow the engine sound. Nothing confirms that scraping a barrier plays the crash clip. Nothing confirms that driving over a coin pickup collects it and credits the coins. Nothing confirms that the police-chase panel reports the real distance to the thief. Nothing confirms that the audio mixer switches to its paused state on pause, including auto-pause, and back on resume. These behaviours should be covered so regressions in them are caught.

The run tests already drive the car to a steady 90 on the dashboard, steer into a barrier, open and close the pause menu, and start a police chase. They only check visible text, particle state, object state and the game state. The audio and economy sides of those same moments are not checked. I want to extend the existing scenarios rather than write new ones. The car is already in a known state at each of those points, so the extra assertions are cheap.

At 90 km/h the car sits in the 80–120 band, so I expect `VehicleAudioNew.simulatedGear` to read 3. The dashboard `RpmNeedle` should be driven from the same simulated RPM. I tie its y rotation to `simulatedEngineRpm * 0.032f` rather than hard-coding an angle, so a retuned RPM curve does not break the test. I compare with precision 0 because euler angles pass through quaternions and are not exact. One edge case needs a look: `eulerAngles.y` is normalised to 0–360. If the needle ever rotates negatively or past 360, the comparison would wrap. At cruising speed it probably stays in range. After the three seconds of steering that fire the right flare, the `Impact` AudioSource should have `CarCrash_2` loaded. I check the clip name rather than `isPlaying`, because a short clip may already have finished.

For coins, I take the first `PowerupSpawner` that is not a `Block` and spawn its first prefab. I parent it to `MapRoot` so it scrolls with the map, and place it 20 units ahead in the lane. After three seconds of throttle the pickup should be deactivated. `SaveManager.CoinCount` should then read 500. This assumes the save starts at zero coins in this test and that `powerupPrefabs[0]` is the coin. Both still need a look, and the value is an inference from the spawner setup.

In the police chase, the `RabbitCar` should be active and ahead of the player within a second of the start. `RemainingDistanceText` should then show exactly its local z as a string. If the panel rounds or formats the number, the assertion will fail. That failure would be informative, since the panel is meant to mirror the thief's position. I read the rabbit before the existing `DecreaseHealth` call so the later score checks are unchanged.

For pause, `SoundManager.instance.masterMixer.activeSnapshot` should be the `paused` snapshot while the menu is open and `unpaused` after resuming. It should also return to `paused` when the game pauses itself after the long reverse. I use `Assert.Same` because the snapshots are object references. The key thing the tests pin down is that every path into and out of pause switches the mixer, not just the menu button.